The debug request that sets fame and power does not reach the matching server event. The request type it sends combines the event name with a "LogEvent_" prefix, which is probably not a form the backend recognizes. It should be sent as a standard log-event request that names DEBUG_SET_FAME_AND_POWER, so the debug tooling actually works.

Right now the constructor of LogEventRequest_DEBUG_SET_FAME_AND_POWER sets requestType to "LogEvent_DEBUG_SET_FAME_AND_POWER". The event name is folded into the request type string, and the comment says the suffix after "LogEvent_" must match the server event. The server probably dispatches on a generic "LogEventRequest" type and reads the event name from an "eventKey" field. That would explain why this request does not reach the right event.

I'll set requestType to "LogEventRequest" and put "DEBUG_SET_FAME_AND_POWER" into the request under "eventKey". The exact-match and case-sensitivity rule now applies to the event key, so I'll reword the comment to match. The attribute setters further down the class should keep working, because they add to the same request. Other generated LogEventRequest_* classes probably use the same pattern and are worth checking. A test should check that the serialized request carries requestType "LogEventRequest" and eventKey "DEBUG_SET_FAME_AND_POWER", with the exact casing.